The world-events class in ParanoiaMod tags its summary comment and every section-divider comment with "§3.5b". That section number points to a design document that isn't part of the code. Anyone reading the file can't resolve it, and the tag crowds the dividers that are meant to help people find their way around. Please drop these section references so each divider just names the event it introduces ("blink", "lighting", "heartbeat", "fake HUD", and so on) and the class summary reads on its own. Nothing about behaviour should change.

The WorldEvents MonoBehaviour groups its event routines under dashed divider comments. Among them are blink, lighting, heartbeat, the door nobody is near, fake HUD, breath and pipe whoosh, groan and distant thump, gulp, a friend's body, lights going out one by one, light around the corner, and the item that has moved. Each divider, and the opening sentence of the class summary, begins with "§3.5b". That is a reference to a section of some external spec. The file gives it no meaning, so to a reader it is noise that looks as if it ought to mean something.

The need is readability and self-containment. If the numbering in the outside document ever shifts, these tags go stale without anyone noticing. Even when they are accurate, they send the reader somewhere else instead of describing the code in front of them. The descriptive half of each divider already says everything useful, such as "door nobody is near" or "light around the corner".

I considered two alternatives. One is to swap the tag for something more explicit, like a full document title. The other is to gather a single reference at the top of the class. Both still tie the source to a document the code doesn't need. The simplest choice is to strip the prefix. The summary sentence then starts with "World events:", and each divider keeps its dashes and its plain name. I'll leave the rest of every comment alone. That includes the XML summaries under the dividers, such as the one on FindKnockDoor about the nearest closed door 3–14 m away and the one on ChainLamps about lamps 4–28 m ahead. It also includes the inline notes inside BlinkRoutine and HeartbeatRoutine. Those already describe behaviour rather than cite a spec.

I need to catch every occurrence in this file, including the "a friend's body" divider above PlanFriendBody and the "item nearby that has moved" divider above FindItemToMove. If one is missed, the file ends up inconsistent. I should also look elsewhere in the project for the same "§3.5b" or similar section markers, since other classes probably followed the same convention. This task is about this file, though, and I won't assume what the others contain. The "§" character is non-ASCII. Removing it may also avoid encoding oddities in tools that don't read the file as UTF-8, but that is a side benefit rather than the aim.

Only comments are touched, so no identifiers, signatures, constants or control flow change. The routines, including BlinkRoutine, HeartbeatRoutine, FakeHudRoutine, BreathRoutine, GroanRoutine and GulpRoutine, and helpers like CollectLights and ChainLamps, compile to the same code. No callers or other files need adjusting for this.

There is no behaviour here for a test to pin down. The existing build and any tests should pass unchanged, and the check is simply that the file compiles. A quick search of the file for "§" should come back empty afterwards, which confirms that no divider or summary still carries the tag.